The product is being rebranded from Beltador to Dataserv, but the dataset refresh request still expects a query parameter named "BeltadorTable", and its error message names it too. Clients must instead send and see "DataservTable", consistent with the renamed HMI executables and tag groups.

Today the handler accepts a refresh only when the query string contains both "BeltadorTable" and "Dataset". It deserializes the table from the first parameter, looks it up in AllBeltadorTables by name and deserializes the compressed dataset. If either parameter is missing, it sets IsGood to False with a message naming those two keys. The rest of the rebrand is moving in step: the HMI executable becomes DataservHMI.exe, and the internal tag group becomes DATASERVTAGS. Clients built alongside that rename will probably send the new key, so this handler would reject them as malformed.

I am renaming only the wire-facing key, in the Contains check, in the lookup and in the error text. Internal identifiers such as AllBeltadorTables and BeltadorHMIProcess stay as they are, which keeps this small. I am not accepting the old key as a fallback, so any sender still using "BeltadorTable" has to be updated together with this, and I still need to check where those requests come from. A test should confirm that a request with DataservTable and Dataset is processed, and that the old key now gets the updated malformed message.